Two world-map bugs need fixing. If the player runs with the stick pushed all the way and then eases it back to a shallow tilt, the character still counts as moving. Hours keep passing on the map, and in battle the player never heals. Separately, a world battle breaks with an exception once its first attacker leaves. A shallow tilt should count as standing still, and the battle should carry on.

In the world-map controller's Update and in PlayerControll_Battle, a deep enough stick tilt sets isMoving to true. A shallow tilt falls through without touching the flag, so after a run it stays true. The animation also stays on the run, and anything keyed off isMoving keeps going, such as passing hours and blocking healing. I'll add an else branch for the shallow case. It cross-fades to idle, or to idle_twohand when on foot in battle, and clears isMoving, matching the existing idle branch. MainTests should pin the map side by pushing the stick to (0,1), easing it to (0,0.5), waiting 4, and checking the hour is still 12. BattleTests should check that HP rises after the same ease-back.

The battle bug is in BattleManager's per-battle loop. After SetBattleText it reads GetAttackerID(0) and GetDefenderID(0) and uses them to index UnitManager.unitdata and BaseManager.basedata. When the first attacker has left, that slot is -1, so the lookup probably throws. Guarding only the siege branch would miss the other uses, so I'll skip the rest of the loop body when either ID is -1, still after SetBattleText. The test starts a battle, has unit 3 join, and holds w twice. It then asserts that attacker slot 0 is -1, that the battle text is still on screen, and that no exception was logged.